The My Music view models reach the shared model, meaning the tag manager and the search, through a field called `arv`. The name is unclear, breaks the `i`-prefixed field convention used elsewhere in these classes, and makes the code harder to read and search. The shared model should be referred to under a clear, conventional name everywhere it is used. Behaviour must stay exactly as it is: the same tag lookups, the same tab translation and the same search subscription.

Today this view model reads `arv.TagManager` nine times. In `OnInitialised` it resolves `iTag` from `Parameters.TagId`, before calling `base.OnInitialised`, because the session controller uses `iTag`. In `DoLegacyTranslation` it compares `iTag.Id` with the Genre, Album, Artist, Composer, Playlist, Tracks, Book and Podcast tags to pick a tab constant and label. Nothing here is broken. The issue is the name: `arv` says nothing about what it holds, and every other field around it follows the `i` prefix. I am renaming the reference to `iModel`, which matches what it is, the model that exposes `TagManager` and `Search`.

This is a pure rename, so it has to happen everywhere at once or the build breaks. The field is probably declared in a shared base class, so the declaration and its assignment change with it. The other users change in the same pass. The tabbed list view model builds `MyMusicListViewModel` instances from the model and picks its tag ids per endpoint type. The search tab view model reads `TagManager` and subscribes to `Search.WhenSearchChanges`. Any other view model that still says `arv` needs a look too, since the compiler will only catch those in projects that get built. I am deliberately not touching the ordering comment in `OnInitialised`. `iTag` and `iTitle` still have to be set before the base call, and the rename must not move that assignment.

No logic changes, so a test should pin down behaviour rather than names. For each of the eight tags, `DoLegacyTranslation` should still return the same tab. Creating the view model should still resolve `iTag` before the session controller needs it. The search tab should still stop updating once a newer search starts.